When the appointment dialog is opened after the user's session has expired, the new session holds no login data. In that case the dialog should show its expired-session panel instead of behaving as if a user were logged in. Today there is no test coverage for this case, so a regression would go unnoticed. A test is wanted that pins this behaviour down.

The existing tests build an ApptDialog from master and login data and check what it emits, such as the returnValue startup script. None of them cover a dialog loaded after the session is gone. To simulate that, I remove the "maxAb", "loginString" and "loggedInUser" entries from the dialog's Session. Those are probably the keys the page reads to find the logged-in user. I then run the page's own lifecycle and check that panelExpiredSession ends up visible. Calling the page's OnInit and Page_Load by reflection is more faithful than copying their logic into the test. It means the test follows whatever the real AppointmentDialog does.

The awkward part is that there is no markup parse in a unit test, so the page's control fields stay null. I create pageTitle, panelExpiredSession and ActionsFooter myself. I look each field up on AppointmentDialog and fall back to MaxTabbedDialog when the field is declared on the base class. Each control is created from its field type, given its ID and attached to the dialog's Controls. The panel starts hidden and the others start visible, as the markup probably sets them. Whether those three controls are enough for OnInit and Page_Load to run without a null reference still needs a look. The assertion should only check that the panel's Visible is true.